The test harness is meant to run one designer at a time, but designers leave state behind that leaks into later tests. Floating dock panels keep their windows alive, because Mono does not dispose an owned form with its owner. Other parentless windows, such as panels kept off screen, stay around too, and so do the handle records of windows already destroyed. Static single objects keep pointing at the closed designer: the main form, the last export's options, the mesh density window, reselected tools and the retopology trace scene. The basic-object polygon lists keep growing, and the shared editor tool tip holds on to the designer's live controls. On top of that, a designer whose close is refused, or one left open by a failing test, is cleaned up as if it had closed, or never cleaned up at all. After a designer closes, the process should be back to the state it was in before that designer opened.

Today `Close` closes the form under a `Modal(DialogResult.OK)` and then calls `Forget` on any snapshot it finds, even when the form refused to close and is still alive. Forgetting the registries and windows of a designer that is still running is wrong, so I only want to forget once `designForm.IsDisposed` is true. Otherwise the snapshot stays in `started`. The fixture's `Dispose` then walks `Application.OpenForms` and closes any `AnimationDesignForm` still open. That covers failed tests and refused closes, and it gives the kept snapshot a second chance.

In `Forget`, the window sweep only picks out three kinds of window: `ToolStripDropDown`, `DockPanel`, and classes nested in `ToolTip`. Listing types like this misses whatever else the designer leaves with no parent, such as panels it keeps off screen. It also misses floating panels' `FloatForm`s, which Mono does not dispose with their owner. I'd rather flip the rule. Any new top-level control that is not a `Form` goes, and so does a `FloatForm`, as long as it wasn't in the snapshot's `windows`, isn't held by a static Control field (`kept`), and isn't already disposed. Real forms that were not there before are still left alone, so nothing the test itself owns gets swept by mistake. A `FloatForm` needs one care point: disposing the window directly calls back into its panel. So I dispose the first `DockPanel` inside it when there is one, and let the panel take its window down.

Destroyed windows also leave their `Hwnd` entries in Mono's `windows` table, flagged `zombie`, and they keep their menus alive. After the sweep I lock that table and dispose every distinct zombie value. The `Hwnd` type lookup moves to a static field so that both `Windows()` and `Forget` can share it.

The registries list gains `CreateBasicObjectOp.PolysTop`, `PolysBottom`, `PolysLeft`, `PolysRight`, `PolysFront` and `PolysBack`. They are trimmed back to their counts from before, the same way as the existing lists. For single objects I cannot trim anything, so I record values instead. I find the static fields by name across the assembly: `mainForm`, `frm`, `exportMiscInfo`, `toolSavedOnExit` and `scene_Static_Retopo`. I capture their values when the snapshot is taken and write them back in `Forget`. Matching by name is blunt. If another type declares a static with one of these names, it gets saved and restored as well, which is harmless, but the set probably deserves a look.

The shared tool tip only dropped controls that were already disposed. The designer's controls that are still alive at the moment `Forget` runs stayed registered, along with their strings. I take a set of the tipped controls when the snapshot is taken and remove anything that is disposed or new. Because of that, `tip` and `tipped` become statics that exist before any snapshot. The removal goes after the window sweep, so controls disposed by the sweep are caught either way.

A test should run two designers in turn. After the first closes, it should check that no `FloatForm` or other parentless non-form window from that designer remains. It should also check that no zombie `Hwnd` is left, that the `Polys*` counts and the five statics are back at their earlier values, and that the shared tool tip's control list matches the snapshot. A second test should refuse a close, check that the snapshot is still in `started`, and then check that the fixture's `Dispose` closes the designer and forgets it.